The flow test class has turned into a catch-all. Its header says it covers random mode's chain of mini-games, the child's progress, the social plug-in and reveal data. Two of those, progress surviving a PlayerPrefs reload and reveal data being stored and read back, are storage checks and have nothing to do with moving between screens. I want this class to cover only the game between screens: the random-mode chain and the social plug-in. Its header should say exactly that, so a failure here points at flow and not at persistence.

The class currently has four kinds of test. ProgressIsKeptAcrossAReloadOfPlayerPrefs starts with MasteryData, ProductData and PresentData not ready and initialises them. It records a lesson, a tutorial, a present index and gold stars, saves PlayerPrefs to a temp file, wipes it and loads it back, then checks that everything returned. RevealDataIsStoredAndReadBack goes through WsWebService.GetRevealData and SetRevealData and expects "COMPLETE:none" and then "COMPLETE:3". Both are really about data kept between sessions. The social-network test and the random-mode test are the actual flow checks.

I plan to take the two storage tests out of this class and rewrite the header comment to name only the random-mode chain and the social plug-in. I could instead keep them and just widen the comment, but that leaves a flow class whose failures might be persistence bugs, which is what I want to end. Path and File were used only by the progress test, so the System.IO import goes with it. System.Collections.Generic was needed for the List in the reveal test. I keep it because the remaining code probably still uses it, but that needs a quick check.

The progress test depends on its opening assertion that none of the three data classes is ready yet. That only holds if each test starts from fresh static state. Wherever this coverage ends up, that precondition has to hold, and it should go with the test. The same work elsewhere touches PresentData: pIsReady and pInstance now sit on explicit static fields, with the same public getters and private setters. Shared helpers are also being consolidated into EngineTest. Heard now returns a count, so callers compare it against zero, and HeardAny takes over where an exact count is wanted. Nothing in the flow class uses Heard or Run, so it needs no change for that.

The remaining flow tests should still pass unchanged after this. Persistence coverage should not disappear quietly. Before I finish, I need to confirm that round-tripping mastery, tutorials, present index and gold stars through PlayerPrefs, and reveal data through WsWebService, is still pinned down by a test somewhere.